The daily arrival sheet by course has a plain layout, but its report form shows a raw input box for every property of its datasource. I want it to ask for its parameters from the same lists the monthly arrival sheet by course uses, so users pick values from lists instead of typing them.

Today DailyArrivalByCourseReport derives directly from DevExpressReportWrapper and only calls PlainDetailLayout.Build in its constructor. It declares no parameters of its own, so the form falls back to a box per datasource property. Its rows come from ByProgramAndTermStudentOnlyByCourseQuery, and DailyArrivalMonthlyByCourseReport probably already asks for those values with proper pick lists, nice names and first values. So the fix is to derive from the generic PlainReportLike base with the monthly report as its type argument. That base builds the plain layout itself and copies over only those of the monthly report's parameters that the query's parameters object has.

That lets me drop the constructor entirely. I don't need to copy the monthly report's parameter declarations by hand, and I don't need a term-and-program base that might not match what this query reads. Other reports are moving to the same base, so this stays consistent. One edge case: any parameter the monthly report has that the query doesn't read gets skipped. A test should check that the daily report's parameters are exactly the monthly report's parameters that the query reads, with the same types and initial values.